The test that reads the error list pane's rows depends on the order in which the list view fills in. That order is not guaranteed, so the test can fail even when the right rows are there. It should check which rows appear, not their order.

Right now Rows() reads every ListViewItem in listView1 and joins each item's subitem texts with spaces. It returns them in display order. The assertion expects "1 按装 安装 错别字", "1 既使 即使 错别字", "2 再接再励 再接再厉 错别字", "3 机密  敏感词" in exactly that sequence. The pane probably fills its rows in whatever order the proofreading results arrive. That order comes from how shapes are walked on the deck, not from any rule the test cares about. The row set is what matters.

I'll sort the joined row strings with OrderBy inside Rows(). The expected array seems to already be in ordinal-ish string order because of the leading slide numbers, but I need to confirm that the culture-sensitive string comparison puts the two "1 …" rows the way the literal lists them. If it doesn't, I'll reorder the literal instead. Sorting the actual rows is simpler than sorting at each call site. It still pins down the count, the columns, and the double space for the empty correction on the sensitive word. The filter items keep their order check, since that order is meaningful.